The field outline code no longer builds against the rest of the project. The simple name `Field` in its settings namespace now probably resolves to some other type instead of the game board. The zone enum's starting value has also been renamed from `Uninitialize` to `None`. The outline must keep working on the real game field and keep its current behaviour. Spots the flood fill never reaches must still become Inside, while Water and Outside labels stay as they are.

In `ValroNex.Match3.Settings.Graphics`, `CalculateOutline`, `CreateOutline`, `MarkPoints` and `MarkOutlineTypes` all take a parameter typed as plain `Field`. C# looks that name up by walking outward through the enclosing namespaces: `Settings.Graphics`, then `Settings`, then `Match3`. The board type lives in `ValroNex.Match3`. If a type or namespace called `Field` is found in one of the inner namespaces first, these signatures stop meaning the board. Probably that now happens, though I still need to check exactly what `Field` shadows it. Separately, at the end of `MarkPoints` the code compares against `CellOutlineZone.Uninitialize`. Since that member is now `None`, the reference breaks.

I'll write the parameter type as `Match3.Field` in each of the four signatures. The lookup for `Match3` reaches `ValroNex.Match3`, so the board type is named without touching the using list. A using alias or `global::ValroNex.Match3.Field` would also work. The qualified name is short and keeps the intent visible where it is used, and it doesn't affect anything else declared in the file. The `Uninitialize` check becomes `None`. The comment above it changes too, so it doesn't describe a member that no longer exists.

The behaviour must stay the same. `MarkPoints` still returns a grid of size SizeX+2 by SizeY+2. The check still applies only to spots without a cell whose mark is the starting value. Cells without a road keep their initial mark. A test should build a small field with an enclosed empty spot and check that it comes out Inside while border and water spots keep their labels. It should also check that `CalculateOutline` returns (2·SizeX+4)·(2·SizeY+4) entries. Other files in this namespace that use the bare `Field` name probably need the same fix.